The question ranges for level 1 and level 2 depend on the trial-length constant, so any change to how long the trial runs would also silently change which numbers those levels ask. The level ranges should stay fixed regardless of the trial length.

Today NewRound reuses TRIAL_DURATION as the level 1 upper bound and the level 2 lower bound, apparently because both happen to be 10. The doc comment on the constant even warns that editing it shifts those ranges. That coupling is the problem: two unrelated ideas share one value. I could introduce separate named constants for the level bounds, but the surrounding branch already uses plain literals, such as upper = 100 and lower = 1. The comment above the branch also spells out the ranges, such as level 3 giving 100–999. So I'll write 10 directly in both places and trim the comment on TRIAL_DURATION back to just "the trial length in seconds".

The value stays 10 in both places, so current behaviour doesn't change. Whether 10 itself belongs to level 1, level 2 or both depends on how the random draw treats upper and lower, which I still need to check, but that is untouched here. A test should pin the level 1 and level 2 bounds to 1–10 and 10–100 independently of TRIAL_DURATION.